When a request targets a missing servant, the server records the error status but, for two-way calls, never finishes or closes the reply, so the client waits on a reply that never completes. Also, compact network-gap modes should send the bare status to the transport instead of writing it into the normal packet writer.

In the missing-servant path I call FinishServant(536870924) and return right away. For a two-way call that leaves m_writer open: no WriteEnd, no Close. The reply is probably never completed or flushed, so the client hangs. One-way calls expect nothing back, so I only want to end and close the writer when m_context.OpMode is ModeTwoWay. I'm leaving the one-way path alone.

In the compact gap modes (1-bit, 7-bit, 4-byte) the status currently goes onto whatever m_writer is current, which probably carries packet framing. The comment says these modes send only a status. So I'm pointing m_writer at a new SeldenorWriter over a four-byte MemoryOutputStream. The raw int in 4-byte mode is the largest payload, so four bytes is enough. After the mode-specific write, I send exactly OutputStream.Position bytes through m_connection.Transceiver.GetStreamForWrite(), so 1-bit and 7-bit send one byte and 4-byte sends four. Replacing m_writer is a side effect, and whether later code depends on the old writer still needs a look. Tests should cover: a two-way missing-servant call gets a completed reply while a one-way call writes nothing, and each compact mode emits the exact byte count and value, e.g. a status of 5 arrives as a single 1 in 1-bit mode.